In the payment (règlement) overview, supplier documents (supplier invoices, supplier delivery notes and supplier orders) show the wrong settlement details. They appear to be looked up as if they were client documents, so the amounts paid and remaining balance can be missing or belong to another document. Each supplier document should show its own supplier payments, so that what is owed to suppliers can be tracked.

In the supplier branches of this view model, each item from the supplier invoice, delivery note and order lists is turned into a MyDocumentReglementInfo row, and its DocReglementInfo comes from GetReglementInfo(id, numero, true). The comment there says the row type is shared by both sides, with clientid holding the supplier id. The boolean most likely tells GetReglementInfo which side's payments to look up, and true is probably the client side. I still need to check that against the method's signature and against what the client branches pass. If so, supplier documents are looked up among client payments, which fails or, worse, matches a client document with the same id or number.

The smallest fix is to pass false in all three supplier branches: ffacture, fbl and fcommande. A named enum or a separate supplier method would read more clearly, but it would touch every call site, and the existing flag already covers this. A test should pin down two things. First, a supplier invoice with a recorded supplier payment shows that payment and the right remaining amount. Second, a client document that shares its id or number with a supplier document does not show up in the supplier rows.